When a grenade explodes, its particle burst does not show up properly. The rescue charge's flame blast has the same problem. The explosion effects should render visibly, and the grenade should still count as exploded so that its flash keeps fading.

At the blast, the code adds a ParticleSystem straight onto the grenade's own gameObject, and the sprite renderer `body` is still attached there. Unity allows only one renderer per object. The particle system's own renderer therefore probably fails to attach, and the burst plays with nothing to draw it. The fix is to remove `body` before adding the burst. It has to be DestroyImmediate and not Destroy, because Destroy only takes effect at the end of the frame, and the very next call, AddComponent, would still hit the conflict. Moving the burst to a child object would also work, but this code deliberately keeps the burst on the grenade itself.

Update already returns early when `body == null || !body.enabled`, so a destroyed body still marks the grenade as exploded. Because the flash is handled above that return, it keeps fading. I only need to reword the comments there, since they describe the body as disabled rather than gone. RescueCharge has the same clash between its `icon` and the flame particles, so it needs the same treatment. A test should check that after the explosion the burst has a working renderer, `body` reads as null, and the flash keeps fading until it is destroyed.